The up and down buttons for reordering storage paths, in both the standard path list and the V9.7 path list, sometimes move the wrong row or do nothing. Moving a path should always swap the focused row with the row directly above or below it, based on where it sits in the list. This matters because path order is part of the definition the user is building.

Each of the four move handlers already computes `index` from the focused node's position in the tree's `Nodes` collection. The comment even describes the move as a swap of neighbouring rows by position. But the first argument passed to `moveIndex` is derived from `currentNode.Id` plus or minus one. A node's `Id` does not have to match its row position, probably not after earlier moves, deletions or insertions. So the target row can be wrong or out of range. The `index >= 0` guard only checks the position-based value, not the Id-based one.

The fix is to base both arguments on the same positional value. Move-up becomes `moveIndex(tree, index, index)` where `index` is already one less than the focused position. Move-down becomes `moveIndex(tree, index + 1, index)`. That matches what the comment says. I should check `moveIndex` to confirm its parameter order and that it guards the upper bound, because move-down on the last row gives `index + 1` equal to the node count. Tests should cover up and down in both trees after a few reorders, so that Ids and positions have drifted apart, plus the first-row and last-row edges.